Skybot activities such as Get Skybot Variable decide where their session comes from by testing the connection type against the wrong enum value. A user who configures a new, ad-hoc connection in the activity gets the named-session lookup instead of a session built from the activity's own host settings, so the activity has no usable session. The activity should build its session from its own settings whenever the connection type is a new connection.

In the Get Skybot Variable activity, the session is chosen by a ternary. When binder.HostTypeConnection equals HostTypeConnection.SkybotJob, it calls GetSkybotSession(binder). Otherwise it calls GetSession(args.SessionName) and casts the result with "as" to SkybotSessionConstruct, which gives null for a session of another type. SkybotJob is probably the wrong value to compare against. A user who picks a new connection therefore falls into the named-session path, and with no matching session skybotSession is null. The same test, once against ThisSession, appears in the clone, update, list and notification-list activities, so they need the same correction.

I will compare against HostTypeConnection.New in every one of these activities and update the comments that name the old value. I will not change the fallback, because the named-session path with its null-on-wrong-type behavior is the right choice for the other connection types. A test should check that New builds the session from the binder's settings, and that the other connection type uses the named session and gets null when that session is of another type.